The print-layout code for the document page wraps plain integer literals in redundant `(int)` casts. This happens where the item-row rectangles are built and where the footer separator lines are drawn. The casts add noise and make the coordinates harder to read and adjust. The code should be cleaned up so those values read as plain numbers, with the printed output exactly the same.

In the item-row section, `rectangle62`, `rectangle2i`, `rectangle3` and `rectangle4` are built with widths written as `(int)(550)`, `(int)(150)`, `(int)(100)` and `(int)(150)`. In the footer, the two `DrawLine` calls on `p4` cast 940, 990 and 930 to int the same way. Each of these is already an integer literal, so the cast does nothing. The compiler yields the same value and picks the same `Rectangle` constructor and `DrawLine` overload. Dropping the casts only makes the code easier to read. The layout stays identical: the vertical line still runs from 940 to 990 at x = 450, and the horizontal line still spans x 20 to 820 at y = 930.

I'm leaving the `(float)(...)` wrappers on the `RectangleF` constructions, such as `rectangle5`, `rectangle1t` and `rectangle2a`, alone. Some of those take `y_axis` or mix types, so changing them is a separate judgement I don't want to tangle with this no-op cleanup. Nothing else needs to change. A useful check is that a print preview of a multi-line document renders exactly as before.